The pronunciation downloader breaks on some words. Verbs with spaces, accents or characters such as "&" or "?" end up in the dictionary query string as-is, so the lookup can fail or return the wrong page. The web client is also never released after a download. Lookups should work for any word, and each download should clean up after itself.

Right now the method builds the dictionary URL by putting the corrected verb straight into the q parameter. A word with a space, a diacritic or a reserved character such as "&" or "#" therefore changes or cuts off the query, and the page that comes back probably lacks the audio source tag. The method then returns false even though a recording exists. I'll encode the verb with Uri.EscapeDataString. That function encodes reserved characters, which Uri.EscapeUriString would leave alone. The language code stays unencoded because it is a short fixed code. The WebClient is also created and never disposed, so I'll wrap the whole fetch in a using block. That means moving the early "return false" and the final DownloadFile and "return true" inside the block, so the client is disposed on every path. The outer catch still turns any exception into a failure.

Edge cases to keep in mind: CorrectVerb runs before encoding, so whatever it returns is what gets escaped. The end of the src value is found by the next quote with no check, so ptrEnd could be -1 and Substring would throw. The catch still swallows that. A test should check that a multi-word or accented verb produces a correctly encoded q value.